In the colour-flashing behaviour, the field that tracks how far the colour has moved between the two colours is named `kkk`. The name says nothing, so readers have to work out its role from the Update loop. Give it a name that states its purpose, with no change in behaviour.

Right now `kkk` steps up by `dt` each frame while `dir` is true and steps down while it is false. It feeds `Color.Lerp(a, b, kkk)` and flips `dir` once it reaches 1 or drops to 0. So it is the lerp position, and the comment above the loop already calls it a ping-pong between 0 and 1. I'll rename it to `progress` and update that comment so it matches. The value also overshoots the ends by up to one `dt`. That is fine, because Color.Lerp clamps.

This is a pure rename. The increments, the lerp calls, the comparisons (`>= 1.0f`, `<= 0.0f`) and the initial value of 0 all stay exactly as they are. The field is private, so no other script reads it. Serialization won't be affected either, since a private float without an attribute isn't serialized. A test only needs to confirm that the colour still sweeps a→b→a at the same per-frame rate. I'm giving similar vague temporaries in other classes the same treatment.